On the perks filter and sort page, the "newest" sort should list perks in exactly the reverse order of the "oldest" sort. The test currently accepts an order that contradicts this, with Harbor Hotels second under newest even though it is the oldest perk. That lets a wrong order reach members.

The test already pins the "oldest" view as Harbor Hotels, Fresh Press Juices, Summit Running Shoes, then Green Bowl Salads. The "newest" check, though, expects Green Bowl Salads, Harbor Hotels with 15% off, then Summit Running Shoes. Harbor Hotels is the oldest perk, so the two sorts disagree, and the test has been treating that wrong order as correct. The demo data is also being reworked elsewhere: dues amounts and balances change, and the guest count gets a new check. So the perk dates or the sorting behind this page probably need a look too, and the expectation should follow the intended order, not whatever the data yields today.

I'll make the newest expectation the exact mirror of oldest: Green Bowl Salads, Summit Running Shoes (25% off, Perks black card exclusive), Fresh Press Juices (25% off), then Harbor Hotels. I'm keeping the detail lines between names so the test pins each card's contents as well as the sequence. The oldest check and the Food & drink filter check stay as they are.